The browse-field setup no longer compiles. The labels that set up the "Reservation ID" field and the "Selection" field on booking detail items no longer resolve to browse field values. The project should build again, and both fields should still appear in browse and query screens with the same captions, columns and operators as before.

In SetField, the Select Case on intField matches most fields by a bare name such as MonthAndYear. Two of its labels are bare Reservation and Selection. Selection is also the name of a class that other forms use as a loop variable type, and BrowseMode has its own Reservation member. So these two bare names probably bind to something other than the browse field enumeration, or are ambiguous, and the case labels fail. Other build fixes in the same area, such as Items on the selection collections and qualified LocalList calls, point the same way.

Renaming the Selection class or adding an import alias would ripple through many forms. Instead I fully qualify just these two labels against BrowseFieldType. I need to confirm which members carry the meaning. The first label builds "Reservation ID" on tblReservation.ID, which is ReservationID. The second sets strLevel to strBookingDetailItem for tblResourceItem, which is ServiceOrderDetailSelection. I also need to check that no other case in the Select already uses those values. A test should pin down that SetField with each value still yields the same caption, column, data type and EqualTo operator.